The response view fills a step index, displacement, force and axial force for each stored spring state, but nothing fills in the energy quantities. That leaves no energy history to plot. For each state I need the total work done on the spring, the elastic energy stored in it and the dissipated (hysteretic) part, all in the user's display units. Users need these numbers to judge how much energy a nonlinear spring absorbs over the loading history.

Right now the loop over the state list converts D, F, N, K and the plastic values through float into the default unit set. It writes a table row and fills itU, dis, forceT and its, and the curves are built from those arrays afterwards. The energy arrays energy, energyel and energyisterisi are probably already allocated alongside the others, since the plan is to plot them, but no value is ever written into them. I need to check that they exist and have the same length as the list. Otherwise they have to be allocated next to itU. I compute the energies from the already converted dis and forceT, not from the raw base values, so that they come out in display units that match the curves. Total work is a running trapezoidal sum starting from an unloaded origin, with zero displacement and zero force before the first state. The elastic part is F²/2K. The dissipated part is the difference between the two.

K has to be in the same units. I convert _spring.K once before the loop as forcePerLength with the default unit set, and I keep it as a double. If K is zero or negative I fall back to 1 so that the division cannot blow up. That gives a meaningless elastic value, but the series still stays finite. A test should use a linear elastic loading with a known K, where the total and elastic energies should match and the hysteretic part should stay near zero within float precision. A second test should run one full hysteresis loop and check that the dissipated energy grows.